Several test base classes and individual tests each hook Application.logMessageReceived themselves to capture console output, so the same collection code is repeated everywhere. Every test should capture its own log lines the same way, with exception checks available to all tests.

Right now this UNI modules test, which derives from GameTest, builds its own list, subscribes a LogCallback around UNI.Log.Info, unsubscribes, and then searches for "uni-log-line". UtilityTest, FrameworkTest, ScreenTest and UnoTest each keep their own collector and Dispose. SectionedFileStreamTests hand-counts exceptions with a temporary handler. The cause is that GameTest only resets the Player and keeps no log. Moving the Logs list, the Collect handler (under a lock, as FrameworkTest already does), a virtual Dispose, and NoExceptionLogged into GameTest lets each subclass drop its own copy. Subclasses that need more teardown override Dispose and call base.Dispose first. ScreenTest's Exceptions and UnoTest's Logged become views over Logs.

For this test, the inline callback goes away and the assertion checks Logs entries whose text contains "uni-log-line". One difference from the old code is that capture now covers the whole test rather than just the one call. Because the check is only for containment, earlier lines don't matter. The test should still pin down that the UNI.Log.Info line reaches the console.